The code that detects and undoes changes to the special feature bits is hard to read. Each masking expression on `special_feature[getPro2Index()].featrue` is wrapped in repeated `(UInt32)` casts, which buries the actual masks (0x151F, 0x80, 0x800). That makes it harder to check that the change detection and the undo merge use the same bits. I want these expressions reduced to plain, clearly unsigned bitwise operations. Behaviour must stay exactly the same: which changes are reported, and which bits an undo restores.

Today there are two groups of expressions for three feature categories. The change check looks at the stick bits (0x151F), bit 0x80 and the shake bit 0x800. When `featrue` differs between `configcur` and `configundo`, it masks both values and returns true only if the masked bits differ. The undo side has a matching block per category. Each block starts from the current `featrue`, clears that category's bits, ORs in the same bits from the undo copy, and writes the result back through `DeepCopyByXml<UInt32>`. Every masked value is written as `(UInt32)(x & (UInt32)mask)`, and the merge lines add one more outer cast on top of that.

Those casts do nothing. The unchanged line `UInt32 undoValue = configcur.special_feature[getPro2Index()].featrue;` compiles without a cast, so `featrue` is probably `UInt32` already (it could at most be a narrower unsigned type). ANDing it with an unsigned mask already gives a `UInt32`. The casts exist only to push the expression through the compiler's promotion rules. Mixing `uint` with a signed `int` operand can widen to `long`, and the casts cover that. A better way to get the same effect is an unsigned literal suffix: `0x151Fu`, `0x80u`, `0x800u`. With the suffix, both operands are `uint`, so the `&` and the `|` are unsigned, and I can assign straight to the `UInt32` locals with no cast. The mask values are unchanged, so the results are identical bit for bit.

I am leaving the clearing lines alone, such as `undoValue & 0xFFFFFFFFFFFFEAE0`. Those literals are 64-bit, so that `&` produces a `ulong` and does need its `(UInt32)` cast. The low 32 bits of each mask are the real complement: 0xFFFFEAE0 is ~0x151F, and the comments already say 0xFFFFF7FF = ~0x800. So the truncation keeps the intended result. Rewriting them as 32-bit `u` literals would be a reasonable follow-up. I am keeping this change to the set-bits side and the comparisons so it stays small and easy to review. The next line then ORs a `UInt32` into the already-cast `undoValue`, so it needs no cast either.

I need the change check and the undo merge to stay in step. The comment says `my_setUndo` for sticks restores the same mask that the check uses. I am editing both sides with the same masks (0x151F, 0x80, 0x800), so that promise still holds. Nothing outside these expressions changes: not the `if` conditions, not the outer `featrue !=` guard, not the `DeepCopyByXml` write-back. Because the change only removes casts and adds suffixes, no other code needs updating.

For edge cases, the high bit of a mask is the only place signed handling could have mattered. None of these masks comes near bit 31, so no sign extension can occur either way. Bits outside each category's mask must still pass through an undo untouched. The merge still clears only the masked bits and ORs in only the masked bits from the undo copy, so that holds.

A test should check the example from the comment: current 0x0000FFFF with undo 0x00000001 on the stick category gives 0x0000EAE1. It should also check the 0x80 and 0x800 categories the same way, and confirm that bits outside the mask are kept from the current value. On the detection side it should confirm two cases. If the two values differ only outside a category's mask, that category must not report a change. If they differ inside it, it must.